The document-loading code in the main window is hard to follow because of misleading names. The page counter is called `guard`. A cursor named `reserveNameCursor` never moves off zero, yet it looks like it should. A signature made with `detached: true` is called `attachedSignature`. Several locals are used once and add nothing. Anyone changing paging or annulment has to work out what these names really mean. I want the names and comments to say what the code does, with no change to behaviour: same pages, same stop rules, same documents passed, same signature sent.

`ReadDocumentsAsync` pages through documents 100 at a time from `cursor`. It keeps a counter called `guard` that increments once per page and also supplies `batchNumber` for the status text. Reading stops on a short page, when `loadMore` is false, when `guard` reaches 50, or when `ReachedDisplayTarget` says enough rows would be shown. `guard` is a real page count, not some safety value, so `pagesRead` describes it honestly. Using the same name in both the batch number and the stop condition makes the 50-page limit easy to read.

`reserveNameCursor` is set to 0 and, as the existing comment admits, stays at 0. So the argument `reserveNameCursor < loaded.Count ? loaded[reserveNameCursor] : null` is just "the first loaded document, or null". I could leave the variable and hope someone later makes it move, but a cursor that never advances invites wrong guesses about intent. I'll write the argument directly as `loaded.Count > 0 ? loaded[0] : null` and cut the comment down to that meaning. The two forms agree on every `loaded.Count`, including zero, so the first page still passes null when nothing is loaded yet.

`shownByBatch` is the count of all loaded documents that pass the display filters, not just those from this batch, so `shownCount` fits better. The `duplicate` local in the dedup lambda is used once, right after it is computed. I'll inline the `Any` check into the `if`. The four-field match on number, date, type and direction stays the same, and so does the `alreadyLoaded` increment. The `DocumentDetailsWindow` local is the same kind of case, and I'll construct and `ShowDialog` it in one expression. Owner is still set to this window.

In the annulment path, `Signing.SignBytes` is called with `detached: true`, yet the result is named `attachedSignature`. That name could lead someone to believe the payload is embedded and "fix" something that isn't broken. Renaming it to `signature` removes the contradiction. The value passed to `CreateDocumentAsync`, along with the group code, type, format and bytes, is unchanged.

Other `MainWindow` partials have the same problem and probably deserve the same pass. One example is the dictionary named `edited` that actually holds extra columns per code read from the files. Another is a comment that points at a literal line number, which goes stale as soon as the file shifts. I'll sweep those so the partial class reads consistently. Each still needs checking that it is a pure rename and not a semantic edit.

Since this is meant to be behaviour-neutral, a test should pin down what could silently drift. It should cover paging: a full first page followed by a short page, plus the stop after 50 full pages. It should check `batchNumber` in the status text, which must start at 1 and rise by one per page. It should check that the last argument to `ProbeDocumentsAsync` is null on the first call and the first loaded document afterwards. Duplicates with identical number, date, type and direction must be counted and skipped. Where the signing call can be stubbed, it should also confirm that annulment still sends a detached signature.